For married or common-law couples filing in Manitoba, the transfer of unused tuition and education amounts between spouses uses the wrong provincial data for the receiving spouse. The Manitoba dependant transfer reads the other spouse's British Columbia tuition/education table instead of the Manitoba one. As a result, the transferred provincial amount can be zero or taken from unrelated figures, which misstates the Manitoba non-refundable tax credits and the tax owing for both spouses. The Manitoba transfer should use Manitoba tuition and education data for both spouses, whichever spouse is processed first.

In the Manitoba section, the code first compares nRTCLimit and nRTCLimit2 to decide which spouse goes first. It then calls CalcDependantTuitionTransfer twice, once per direction. Each call passes the transferring spouse's MB428NRTC, that spouse's MBCreditsTuitionEducationTable, and mBTaxCons.MBAmounts. But for the other spouse it passes BCCreditsTuitionEducationTable. This is the same in both the client-first and the spouse-first branch. It looks like a copy-paste leftover from the British Columbia version of the block. Every other provincial argument is Manitoba-specific, so the BC table is plainly wrong. A Manitoba return probably has no BC table data at all, so the transfer sees empty or irrelevant values.

The fix is to pass the partner's MBCreditsTuitionEducationTable in all four calls. The ordering, the ref limits, and the final boolean flag stay as they are. So does the later CalcProvincialTuitionEducation call for each spouse, which already uses MB428NRTC, MBS11 and T1Province.MB. I'm not rewriting the dispatch to choose tables generically by province. That would be cleaner, but it would touch every province's block. A targeted fix keeps the risk confined to Manitoba. I still need to check the other provincial blocks in this method for the same cross-province slip. I also want to confirm what CalcDependantTuitionTransfer reads and writes on that fifth argument, so I know the symmetric effect on the receiving spouse is right.

A test should set up a Manitoba couple where one spouse has unused tuition and education amounts and the other has limited credit room, and check that the Manitoba transferred amount matches the partner's Manitoba table. It should cover both branches of the comparison, including the case where nRTCLimit equals nRTCLimit2, which takes the client-first path. It should also assert that populating a BC table leaves the Manitoba result unchanged.